When the program's first start cannot download today's program guide, for example because the network is down, it does not survive that. Closing the main window fails because it tries to save a guide that does not exist. The routine that refreshes the guide also fails because it reads from that missing guide. The HTTP response streams used to fetch the area code and the guide are also never closed. The application should start, run and close cleanly without today's guide, and it should release each network response once it has been read.

Right now the Closed handler on mainWindow calls EXMLSerializer.saveXML with RadikoManager.Instance.RadikoFirst without checking it. The save of RadikoSecond after it is already guarded by a null check, and its comment says tomorrow's guide may be missing. Today's guide can be missing too: on a first start with no saved file, a failed download probably leaves RadikoFirst null. The refresh routine has the same gap. It assigns manager.RadikoFirst to firstR and reads firstR.ServeTime and firstR.TTL right away, so it fails whenever firstR is null.

The smallest fix follows the pattern already used for RadikoSecond. I'll wrap the RadikoFirst save in the same kind of null check and rewrite the comment to cover both guides. In the refresh routine I'll return early when firstR is null, since there is no ServeTime or TTL to work from. I could instead invent a placeholder Radiko so the rest of the code keeps running. I won't, because writing an empty guide to disk would hide the failure and could be treated as valid data on the next start.

The download paths call req.GetResponse().GetResponseStream() and never dispose the stream. I'll put each one in a using block. One reads the area-code text through a StreamReader into allThat; the other deserializes a Radiko with EXMLSerializer.loadXML. The value is captured inside the block, so the code that follows, the IndexOf search and the saveXML to epgFileFirst, works the same way. Disposing the stream should also release the underlying response. The UI file that builds its own HttpWebResponse still leaves res and st open. It now catches WebException and reports it through NotificationManager, so its use of the response needs a separate look.

Anything else that reads RadikoFirst, such as display and station-listing code, probably assumes it is non-null and still needs checking. Tests should start with today's guide unavailable and confirm that closing the window writes no RadikoFirstFile and does not throw. They should also confirm that the refresh routine returns without touching ServeTime. A normal start should still save both guides.